When an entry is recovered, the German and Catalan article list boxes do not reliably end up with the saved article selected. If the user then clears the form and adds a new word, stale article values can be saved with it. Recovery should select the stored articles exactly, and a cleared form should add an entry with no articles.

When `targetes2` recovers an entry, it splits the tab-separated line and assigns the article fields by setting `ListBoxDE.Text` and `ListBoxCA.Text`. On a ListBox that is an indirect way to select an item. When the value is empty or not in the list, the previous selection probably stays as it was. The form then shows something different from the stored entry, and that selection can carry into the next entry.

I will select explicitly with `SelectedIndex = FindStringExact(...)`. This picks the exact item. If there is no match it gives -1, which clears the selection rather than leaving an old one. `ListBoxCategoria` is still set through `.Text` here, and it probably deserves the same look later.

The recovery test should check that after recovering "Katze/die … gat/el", `ListBoxDE.SelectedIndex` is 1 and `ListBoxCA.SelectedIndex` is 0. It should then clear with `BBorrar`, add "gut"/"bo", and assert that article fields 1 and 4 of the new third line are empty.